The balance transfer dialog asks for the member's password, but what is typed there never reaches the view model, so a transfer cannot be confirmed. The kiosk's low-level keyboard hook also needs to know which key was pressed.

WPF's PasswordBox.Password is not a dependency property, so it cannot be data-bound. Whatever is typed in the transfer dialog's TransferPwdBox therefore stays in the control, and the submit path in MainViewModel has nothing to check. I could write an attached behaviour or pass the box itself as the command parameter. Since this window already handles events in code-behind, a PasswordChanged handler is simpler. It copies the text into vm.TransferPassword, and it does nothing if the DataContext is not a MainViewModel. The XAML must name the box and wire the handler, and the view model needs a TransferPassword property. I still need to check that closing or submitting the dialog also clears the box. Clearing only the property would leave stale text in the control.

For the keyboard hook, lParam points to a Win32 KBDLLHOOKSTRUCT. I'll declare it with sequential layout: four uints followed by an IntPtr for dwExtraInfo. That lets Marshal.PtrToStructure read vkCode and flags correctly on 64-bit. Tests should confirm that typing updates TransferPassword and that submission uses it.